Accepting a new baseline from the image comparison dialog has three rough edges. Answering "No" to the update confirmation does not clearly stop the update. When copying or deleting the baseline files fails, the user gets no explanation, only a result that quietly stays false. The validation form is also never disposed after it closes. Declining should cancel cleanly, file errors should be shown to the user, and the form's resources should be released.

The helper that shows the validation dialog creates an ImageCompareValidationForm, sets the status label, calls ShowDialog and returns form.Result, but never disposes the form. A form shown with ShowDialog is not disposed when it closes, so each comparison probably leaves its controls and bitmaps held. Wrapping it in a using block fixes this, as long as Result is read before disposal. Returning from inside the block does that.

In the update path, declining the MessageBox only sets goAhead to false. I still need to check how later steps use goAhead. Returning false straight away is clearer, and it fits the existing rule that any failing step returns false, which keeps Update & Continue from closing. In the file-move routine, catch (Exception) drops the error, so a locked or missing file looks like nothing happened. I'll capture the exception and show ex.Message in a MessageBox titled "Update Baseline" before returning false. The success path is unchanged. Tests should pin down three things: declining returns false and leaves the baseline untouched, a failing File.Copy or File.Delete returns false and reports the message, and the dialog helper still returns the form's Result.